On Windows, the split button's parts are built too early. The build runs while the widget is still being constructed, before its menu command exists. The button also cannot be marked as the dialog's default button, and callers have no way to reach its action and menu segments, for example to place a dropdown menu against them.

Right now the handler overrides Initialize, calls base.Initialize(), and then creates actionButton and the menu part there. The menu part is wired to the widget's menu command. Initialize runs while the widget is still being constructed, so that command probably does not exist yet. I'll drop the override and move the construction into a public ManuallyInitialize that the widget calls once its MenuCommand is set. The widget side needs a matching change to call it. That ordering should be checked, and so should anything that touches actionButton before the call.

I also need IsDefault. I'll store it in a field and push it onto the native WPF Button behind actionButton. Because the setter uses a null-conditional check, setting IsDefault before ManuallyInitialize only stores the value. So ManuallyInitialize should probably reapply the stored value once the button exists. A Segments property will return both parts so a menu can be positioned against them. Tests should cover two things. The menu part must open the dropdown and not run the action command. IsDefault must reach the native button whether it is set before or after initialization.